When the IsEnabled filter changes while the search box holds only one or two letters, the grid re-browses the catalog. That fetch should use the same IsEnabled value that was just found to have changed. The current code reads the filter a second time, and the comment describing the check is misleading.

Right after `_grid = state`, the method stores `Enabled()` in `_enabled` and compares it with `enabled`, probably the value seen before. When they differ and `_query.Trim().Length` is above 0 and below 3, it calls `Catalog.Browse(ListLimit, Enabled())` and so reads the grid state a second time. Nothing should change `_grid` between the two reads, so the values normally agree. Still, the decision to refetch and the fetch itself should rest on one reading, not two. I pass `_enabled` to `Browse`. That makes it plain that the rows come back under exactly the filter value that triggered the change.

The old comment says `Enabled()` is "read again" after the grid is replaced. Once only the stored value is used, that wording no longer fits, so I rewrite it. The new comment describes the comparison with the last seen choice and why a change forces a server fetch. The `else` branch probably needs a look to see whether it also calls `Enabled()` again. A test should switch IsEnabled with a two-letter query and check that `Browse` receives the new value.